When a Telegram request reaches the contact-import step, it is not always imported. The step only runs for some chat id values: empty, "0", or one just flagged as malformed. A number that gets there with some other chat id value skips the import. The method then reports success while the request's MOBILE still holds the raw phone number, not a Telegram user id. The send then probably goes to the wrong target or fails with no clear status. Every number that reaches this step should be imported. If the import fails, the request should be marked failed with the usual error text and done date.

Right now the method keeps a `result` flag. When the stored `psm.ChatIDs` is not a plain optional sign followed by digits, it logs that, writes 0 back to the ChatIDs column through `updateColumnRelateToColumn`, and sets `result` to false. Import through `driver.AddContactAsync` then runs only if `result` is false or `ChatIDs` is empty or "0". The comment says import is meant for numbers missing from PersonSMSMobiles and for known numbers without a usable chat id. I believe the code above handles the usable-id case before this point, though I still need to check that path. That means the guard should be redundant, yet it leaves one way through: a number that gets here with a `ChatIDs` value outside the three listed cases. That case skips the import and returns true with `request.MOBILE` unchanged.

I could widen the condition with trimming or other value checks. That would keep the logic spread over two places and fragile, and every new odd value would need another patch. The cleaner fix is to treat reaching this point as the decision itself. I drop the `result` flag and call `AddContactAsync` every time. If it returns 0, I set the request status to `TelegramRequestStatusEnum.F`, write the existing error text and the server's current time as `doneDate`, and return false. Otherwise I set `request.MOBILE` to the id and return true. The malformed-id branch still logs and resets the column to 0, and then falls through to the import.

The earlier return for a known, valid chat id needs a look. It must still happen before this block, or numbers that already work would be re-imported on every send. Tests should cover four cases. An unknown number gets imported. A known number with an empty chat id gets imported. A malformed chat id is reset and then imported. An import that returns 0 leaves the request in F with an error and a done date, and the method returns false.